Errors from the data access classes are logged under several different layer names. This class writes under LogLayer.DALC_Layer, and other classes in the same namespace use DataLayer, DALC or DataAccessLayer. Anyone filtering or grouping the logs by layer has to know every variant, or they miss part of the data access failures. I want every data access log entry, including those from GrohLoadAllForShow and the connection failure handlers here, to carry one agreed layer value. Messages, status codes and error handling should stay exactly as they are.

In this class, every catch block that logs passes cynevo.Setup.Utility.Logger.LogLayer.DALC_Layer as the layer. That covers the three catches in GrohLoadAllForShow: the inner one that sets InvalidArgument, the middle one that sets CanNotAccessDB, and the outer one that sets UnhandledError. It also covers the series of later methods whose catch logs "Connection Can not be Conected!" and sets CanNotAccessDB. The sibling classes do the same job with different enum members. The Groh fetch code uses DataLayer, the coding and Faktor article code uses DALC, and the Kalaha check code uses DataAccessLayer. All of them are the same architectural layer, logged under four names.

The cause is that each class picked its own layer label, and nothing forced a single value. The fix is to settle on one member, DAL, and use it at every data access call site. I am choosing one name rather than adding a mapping inside the Logger that folds the four names together. A mapping would keep the old names alive and invite new variants. A single value used directly at each call site is plain to read and easy to search for.

The scope is the first argument of each Logger.Log call. The exception object and the message string stay as they are, and so does the _Operation_Status assignment that sits next to each call. The ordering inside each catch also stays the same. In GrohLoadAllForShow the status is set before logging in two places and after logging in the middle catch, and I leave that alone. Callers see the same status values as before.

There are some edge cases to work through. Every Log call in this class needs the same treatment, including the repeated "Connection Can not be Conected!" handlers. Missing one would leave a single stray entry under the old name, and that is exactly the inconsistency I am removing. The other files follow the same rule. Their message texts, such as "axGrohComponentDB::axGroh_Fetch()" or "Can not Be Open Connection", stay as they are in this change. I still need to check how the Logger treats the layer value, for example whether it affects the output file or the formatting. That tells me whether switching to DAL changes where entries end up and not just their label.

Other places probably need work too. Every data access class that logs through this Logger has to move to DAL, not only the four I know about. I need to confirm that the LogLayer enum actually has a DAL member. I also need to decide whether DALC_Layer, DataLayer, DALC and DataAccessLayer are retired. If they are removed, the compiler will catch any call site I missed. If they stay, a text search across the solution is the only safeguard, and anyone reading the logs should know that older entries use the old names.

For tests, I want a failure path in GrohLoadAllForShow, such as an unreachable connection, to produce a log entry recorded under the DAL layer. I also want it to return the same status it returns today, CanNotAccessDB or UnhandledError depending on where the failure happens. The same check on one method from each sibling class would confirm the layer is uniform across the data access code. A check that no data access source still references the old layer names would stop the drift from coming back.